The PET management screen's generated controller no longer builds. `PETManagementControllerGenerated` is a partial class spread over several files, and more than one of those files declares the same view-element fields, such as the optional-criteria table, its rows, cells, labels and text boxes. Area and controller name members are also defined in more than one place. On top of that, the ExternalId node-identifier assignment does not match the type the model expects.

I want the controller to compile again, with each member declared once. The screen's behaviour must not change: same area and controller names, same lazily built elements.

`PETManagementControllerGenerated` is split into partial parts. The part I'm looking at declares protected fields for the optional-criteria table, both the ExternalId and InternalId rows, their three cells, the two labels and the two text boxes. Its Initialize methods read those fields and null-check them so each element is built once. Other parts of the same class declare overlapping sets under the same names: the table itself, the InternalId row and its second and third cells, `_txtInternalId`, and the EventType, UniqueIdentifier, Destination, User and other rows. One part also defines a private `AREA_NAME` constant and overrides `AreaName` and `ControllerName`. A partial class cannot declare a member twice, so the compiler rejects the class outright.

The fix is to give each field exactly one declaration. I could keep this part's fields and strip the duplicates from the others, but every part overlaps with at least one other in a different subset. Picking winners file by file would leave the set scattered and easy to break again. I'd rather remove the element fields from these parts and keep the full set in a single declaring part. I still need to confirm that every field the Initialize methods read, including `_lkpUserLookup`, `_hdnUserLookupHidden`, `_btnUserLookupButton` and `_trRowCompany`, ends up declared exactly once and with the same protected access.

Removing `AREA_NAME`, `AreaName` and `ControllerName` from the part that holds them needs care. The comments there say the lookup's bind trigger uses the same area constant and names "PETManagement" literally. So whatever definition survives must still return "Pot" and "PETManagement". Any remaining use of `AREA_NAME` must either still resolve to a constant somewhere in the class or be rewritten. Otherwise the lookup request will go to the wrong place, or the class will fail to compile for a new reason.

The second problem is in the ExternalId initializer. It builds an `MVCViewElementNodeIdentifier` for `SearchCriteria.Value.ExternalId`, names it "txtExternalId", and assigns it to `NodeId` through a cast to `INodeIdentifier`. The search criteria's ExternalId is a `StringValueNode`, and its `NodeId` property probably takes the concrete `NodeIdentifier` type rather than the interface. An implicit conversion from the interface to that type doesn't exist, so I'll cast to `NodeIdentifier` instead. That relies on `MVCViewElementNodeIdentifier` deriving from `NodeIdentifier`, which I should confirm; if it doesn't, the cast fails at compile time rather than at runtime. The InternalId initializer and the other rows probably pair their inputs the same way and need the same check.

A test should first pin down that the controller compiles and can be instantiated. Beyond that, it should check that building the optional-criteria section creates the ExternalId and InternalId rows once: calling their Initialize methods twice must return the same instances. It should check that the ExternalId value node's `NodeId` carries the name "txtExternalId" after initialization. Finally, it should assert that `AreaName` is "Pot" and `ControllerName` is "PETManagement", so the user lookup's bind trigger still lines up with the controller.